On the dashboard item settings panel, pressing Cancel only brings the main view back. Any edits the user made to the settings controls stay in place, and the next Apply quietly picks them up. Cancel should throw those edits away, so the controls show the saved settings again and nothing unapplied is carried forward.

Right now btnCancel_Click only sets mainPanel back to visible. The existing comment says the edited controls keep their values until the next Apply or ApplySettings. Apply probably reads straight from the controls, so a cancelled edit to server type, gauge style, color, theme, gauge max, orientation or interval still gets committed later. I'll have Cancel push the values from Settings back into the controls: cboServerType from DashboardItemServerType, and the radio matching CounterControlType, falling back to rdoCircularGauge. Then cboColor, cboTheme, cboGaugeMax, cboOrientation.Text and cboInterval. Settings itself is never written here. An alternative is to copy the controls into a scratch object and discard it on Cancel. Resetting the controls from the existing Settings is simpler and keeps Apply untouched.

The same handler exists in several dashboard item types. Each needs the matching reset, but only with the controls that panel actually has. Some lack cboGaugeMax or cboServerType, so those have to be checked one by one. Casting the enums to SelectedIndex assumes the combo items are in enum order, and that still needs a look. A test should change every control, press Cancel, and check that the controls match Settings again. It should also check that a following Apply leaves Settings as it was.